In the 진료 (visit) record view, a visit currently shows only the day's PRN orders. The doctor's own order lines for that visit never appear, so the printed record is mostly empty. The settings panel options for 미청구, 묶음, 위탁 and 참고사항 have no effect on what is listed. Each order's 참고사항 is never printed as a note, and the visit's write date is not carried over. Redrawing the sheet also brings back its row and column headers.

The view should list each visit's own orders in order, followed by the PRN line. It should honour the panel options and print the notes under the orders. The headers should stay as they were.

Right now the loading loop reads the distinct visits from the month's jr table and gives each form an empty ListejR and an empty ListesR. For the first visit of the day it calls loader.LoadOrders() to pull in the PRN orders. Nothing ever reads the jy table, so a visit's real order lines are never loaded. The display side is also incomplete. It builds 보험약Filter for the 보험 and Self/기타 sections, but never hands either filter to anything, so no 참고사항 rows are written. ReplaceActiveSheet copies only the name and the tag into the fresh SheetView, so a sheet that had its headers hidden comes back with them showing.

For the orders I'll add a JinryoOrders function. It selects the visit's lines from jy{ym}, matching on saup, chart, ymd, weibgu and yuhyung and skipping jy_dc = '1'. It adds the jinchal match only when byDoctor is true for that weibgu, which mirrors how the visit keys are grouped. The panel options map directly onto WHERE clauses:
- NotMichunggu drops jy_michunggu '1'.
- NotMukum drops jy_mcodegubun 'M'.
- Trust "1" excludes jy_sutakchk '1' lines, and Trust "2" keeps only those.

Filtering in SQL is simpler than filtering the list afterwards, and it keeps Seq meaningful. I number Seq from the list position and order by jy_dup, jy_auto, so the printed sequence has no gaps where lines were filtered out. Each record also gets its yCode, 용법 name and the hy names resolved through the existing seek helpers. The hy names are joined without blanks so empty codes leave no stray commas. If the jy table for that month doesn't exist, the function returns an empty list instead of failing.

The PRN lines have to come after the visit's own orders, so the orders are assigned before LoadOrders runs. PRN lines are not 위탁 lines, so when Trust is "2" they should be left out entirely. For notes, I turn every order with a non-blank chamgo into an emrChamgoRecord in ListecR. ChGubun takes the order's Gu, so the existing "3" versus non-"3" split sends each note to the 보험 or the Self/기타 section. With NotChamgo set, chamgo is already blanked in JinryoOrders and the note loop is skipped as well, so notes can't leak through either path.

On the display side I create the chamgo row writer once, with a sheet context holding the sheet, the form and this instance. I point its Refresh2 at the context's AppendRow and call WriteRows after each section with that section's filter. The writer is probably shared with other record types; its nested context setup should be checked against the other places that use it.

The keys query also picks up MAX(jr_writedate), since it is grouped and a visit can have several jr rows. I store it on Form.writeDate, probably for the header. ReplaceActiveSheet now carries RowHeaderVisible and ColumnHeaderVisible into the new sheet.

A test should set up one visit on 20261203 with a jy order and an hosp.odr PRN entry. It should check that the displayed sheet has both headers hidden and that the order line comes before the PRN line. Further cases worth pinning are a chamgo note rendered under the orders and the Trust and 미청구 options removing lines. Test cleanup has to cover jinryo1.jy202612 and hosp.odr, and jr inserts now need jr_writedate.